When an address is saved and its Name or OwnerId is null, looking up its new ID fails. The lookup compares those columns with equality, so nothing matches and the returned ID is wrong or missing, and the cast of the result can fail. Addresses with no name or no owner ID are valid and need to round-trip: after insertion the ID must be found whenever Name and/or OwnerID are null. Rows where both sides have a value must still match the same way as today.

After inserting an address, the provider runs the command from createGetIdCommand, "select max([ID]) from Addresses where (Name = ? and OwnerTable = ? and OwnerID = ?)". It binds address.Name, address.OwnerTable and address.OwnerId by position through the GetIdParameters enum, then casts ExecuteScalar to int. In SQL, NULL = NULL is not true. So when Name or OwnerId is null, no row qualifies and max returns NULL. The (int) cast then probably throws, because a null result comes back as DBNull or null.

The fix is to treat null as matching null: "(Name = ? or (? is null and Name is null))", and the same pattern for OwnerID. ODBC uses positional "?" markers, not named ones, so I can't reuse one parameter. Each column needs a second parameter bound to the same value. I add NameIsNull (NVarChar) and OwnerIDIsNull (Int) next to their partners. The enum order must follow the order of the placeholders exactly: Name, NameIsNull, OwnerTable, OwnerId, OwnerIdIsNull. SetOptionalParameter works by index, so a mismatch would silently bind wrong values. OwnerTable keeps plain equality, because I'm leaving it required. I chose this over building the SQL dynamically for each null combination because the command is created once and reused with new parameter values.

Tests should insert addresses with a null Name, with a null OwnerId, and with both null, and check that the returned Id matches the row just inserted. They should also check that non-null rows still resolve, and that a null lookup doesn't pick up a row whose Name has a value.